When the plugin's GetMetadata call returns no response, or a response without a backup, the get-metadata step only sets a message and still reports success. The workflow then carries on without metadata. This case should fail the step so the backup does not quietly go on with nothing to work from.

In the metadata activity, when getMetadataResponse is null or its Backup is null, the code logs "Get metadata returns null or empty", sets Result._message from the GET_METADATA resource string and returns. It never sets an error code, and the comment there says so outright. So a caller checking Failed() probably sees success. The smallest fix is to set Result._errorCode to -1 in that branch beside the message and correct the comment. Throwing an exception would break the pattern of returning a result, so I won't do that. This branch covers both the null response and the empty backup.

For the test, I stub the SMO host so it replies to /SMO/GetMetadata with an empty serialized SmGetMetadataResponse. I point EndPointURL at it and run GetMetadataActivityForThePluginCode(SMO). Then I assert that result.Failed() is true and that nothing was stored under GET_METADATA in the workflow context.